Tasks with more than about a hundred runs never finish. The server saves early results in a batch, then keeps waiting for a count it can no longer reach. The end date is never written, and the reported percentage drops back instead of climbing. Repeating the same test case in one task, or running it on several hosts, fails when the results are saved. A result or stop that arrives for a task the server no longer knows can bring the server down. Large and repeated tasks should complete and report progress correctly, and late messages should be ignored. Separately, the listtaskbyowner reply runs its task entries together with no separator between them.

Each result that comes in is added to the task's TestResult. Once that list holds more than 99 entries, InsertResults writes the batch to testresulttable and clears the list. Both completion checks use TestResult.Count: the equality check against totaltestcasesnumber when a result arrives, and the greater-than-zero check on stop. The query percentage is worked out from the same count. After a flush, the equality can never hold again, so FinishTask never runs and no end date is set. The percentage also falls back toward zero.

I want a running total of what has already been flushed, kept on TaskInfo next to totaltestcasesnumber. I'll call it insertedresults and bump it by TestResult.Count just before InsertResults clears the list. Completion, the stop check and the percentage then use TestResult.Count plus insertedresults. I could make InsertResults stop clearing the list instead, but that list is what gets inserted. Not clearing it would mean inserting rows twice or re-filtering on every call. A plain counter keeps the batching as it is.

InsertResults also records completeHistory with history.Add(trTestid, trTesthost). That keys the hashtable by test id alone, so a second result for the same test case throws, whether it is a repeat or comes from another host. The comment on that field says it stores the history of each test case on each host. So I'll key it by "testid@host" and skip keys that are already there. A task that runs case 1 a hundred and one times hits exactly this, and it also crosses the batch size, so one test covers both faults.

When a result names a task the server cannot find, the code prints diagnostics and "fatal error!". It then carries on into the lock and uses taskinstance, which probably throws and takes the server down. That branch should just return and drop the result. The stop handler has the same gap: if GetExistingTask returns null, it walks taskinfo.hosts on a null. It should return early too.

Several SqlDataReaders are never closed: in the assembly scan, after the insert that reads back tfid, in the test-case load, and at the end of AssignTestCases. If these share one connection, an open reader probably blocks the next command. I'll close each one once reading is done. GetClient walks this.clients with no lock, while other code probably changes that list under objClientLock, so I'll take the same lock there. The listtaskbyowner reply runs entries together, so I'll put a comma before every entry after the first. The AssignTestCases comment should also say the interval is in minutes.

The tests should pin down two cases. First, a task of 101 copies of case 1 on one client should reach "query status:complete" and leave exactly 101 rows in TestResultTable for that task id, with the end date set. Second, a fake host should accept the run, the task should be stopped, and then a runresult should arrive for it. The server process must still be alive afterwards, and no results may be stored for that task. The harness loop probably also needs to stop on a null line from closed input, so a test process does not spin forever.